When the server has lost a guest account, the title shows "The account does not exist." Pressing OK should restart the game and go through the opening back to the title, which then logs in again. Today the restart does not come back cleanly, probably because the title's pending scene load is never let go. The loop should hold up when it repeats, and a test should cover it.

RestartApp today destroys every GameObject, including those kept over scene loads, and then reloads the first scene. It never lets the running game states leave. If the title state still holds a scene load when the not-found popup's OK restarts the app, that hold probably survives and the restarted opening cannot run back to the title properly. The fix is to have the running states exit (OnExit) before the objects go. I am adding a ClearStates method to GameStateManager that clears both GameFSM and SubFSM. RestartApp calls it only when GameStateManager.IsValid(), because the manager may not exist yet. I could release the scene load directly from the title state, but that would only fix this one path. Letting every state exit works the way a real process end does.

The test first enters character select. It then resets the server state, the engine world and VData, so the account is unknown, and starts the opening. It runs the loop twice: click OK, press Start, assert that the popup text equals the NotFoundInfo text, press the centre button, and wait for the alert again. The second pass checks that the restart can repeat.